The BOM editor logic no longer builds against the reorganised interfaces. Link types, link retrieval, the editor exceptions, the catalog edit-ended reason and the Excel export event have all changed shape.

Separately, the editor can add a part only by picking one from the catalog. There is no way to ask for a brand-new part of a given type under a parent of a given type, so the views cannot offer a "new part" dialog.

The editor logic needs to compile and behave as before against the new interfaces. It also needs to let registered listeners respond to a request to create a new part.

The editor logic keeps its root node and two link types: hierarchical and specification. `Initialize` sets them, and `LinkNodes` uses them when it links nodes. These are typed `ILinkNodeType` from a model interfaces namespace that has moved, and link types are now represented by `IBaseLinkNodeType`. I change the fields, `Initialize` and `LinkNodes` to that type. I also point the usings at the new interface and UI logic namespaces and drop the old model and out-grid-status ones. Probably nothing here used those two beyond types that now live elsewhere, but the build will confirm that.

`INodeRetriever.GetLinks` now takes a depth. The change-all-occurrences branch of replace, the duplicate check in the tree-replace helper, and the maintain-old-structure path all call it on a single node. In every case they then walk the returned links as direct parent or child links. For example, the duplicate check asks whether, under one parent, another link already leads to `newNode`. So I pass 1 everywhere instead of a deeper value, which keeps the behaviour these loops assume. A deeper value would hand back grandchildren and could make the illegal-replace checks fire on links that are not siblings.

`BomEditorLogicException` now takes a `BomMessage` rather than a bare number. I cast the existing codes, 9615 and 9608, so the messages and their arguments stay the same; the export logic elsewhere does the same with 9612. A few fully qualified references to `JalvoVan.Std.Data.Interfaces.INode` and to `RemoveLinkFailureException` sit inside the `JalvoVan.Std.Bom.Editor` namespace. With the new namespaces in play, those names might resolve ambiguously. I anchor them with `global::` so they still mean the same types, which matches the style the new UI logic files already use.

Two signatures outside this class shift under it. The catalog's edit-ended enum now confirms with `Enter` rather than `Ok`, so the add-from-catalog handler compares against `Enter`. It still adds the node only on a confirming ending, and only when there is a selection. The Excel export event no longer takes a template file name, so I raise it with the exported file name only. The template argument is then unused in that method, and its callers probably deserve a look.

For the missing feature, I follow the pattern already used by add-from-catalog. A private `onAddNewPart` event holds the handlers, and a public `AddNewPart(parentNodeType, nodeType)` raises it when anyone is subscribed. The listener registration and removal methods hook `listener.AddNewPartListener` next to the catalog listener. The editor logic does not build the node itself, because the parent and child types come from the UI and creating the part means opening a dialog. Creating it here would tie the logic to UI concerns the catalog path already leaves to listeners. If no listener is registered, the call does nothing. The listener interface and the `AddNewPartEventHandler` delegate must gain the matching member and type, and every implementer needs updating.

Tests should pin several things down:
- `AddNewPart` reaches a registered listener with both node types, and reaches no listener after removal.
- A catalog edit ending with `Enter` adds the node under the first selected item; any other ending adds nothing.
- Replace asks the retrievers for one level only.
- Replacing where the new node already sits under the same parent still throws with message 9615.
- Replacing into an existing subtree still throws with message 9608.
- The export event receives just the exported file name.